The lottery scratch card in the popup gets scratched whenever the mouse cursor simply moves over it, even with no button held. Scratching should happen only while the player is actively pressing and dragging, so the reveal stays intentional.

Right now the scratch logic in PopupLotteryScratchImage looks only at Input.mousePosition. It compares the pointer against the image's transform position plus or minus half its RectTransform sizeDelta, scaled by the screen-to-reference ratio (scalex and scaley). If the pointer falls inside those bounds, the scratch goes ahead. Nothing checks whether a button is down, so on desktop, hovering is enough to wipe the card.

The smallest fix is to require Input.GetMouseButton(0) at the top of the existing bounds check, so the nested checks only run while the primary button is held. I'd rather gate this one condition than add press and release state tracking, because the method already samples the input directly. On touch devices, Unity probably reports an active touch as mouse button 0, so mobile behavior should stay the same, but that needs confirming on a device. A test should show that hovering over the card leaves it untouched, while holding the button and dragging inside the bounds still scratches it.